The list-mode trace flushing in the timing tool uses unclear local names: an integer called `seconde` for the whole seconds since the object was created, and a loop variable `ström` for each held-back trace line. These misspelled, non-English names make the flush logic harder to read. Rename them to descriptive English names without changing behaviour.

When `m_TraceToList` is set, each formatted timing string goes into `TraceList`. The code then takes `MilliSecondsDurationSinceNew / 1000` cast to int as whole seconds since construction and compares it against `LastTraceListSecond + TraceToListTimeInSeconds` using strict greater-than. When that passes, it writes the mean (only if `MeanTimeCount > 0`), resets `MeanTime` and `MeanTimeCount`, records the new second, writes every held line to the trace and clears the list. The logic is fine. The names `seconde` and `ström` just obscure what the values mean. I'll call them `secondsSinceNew` and `line`.

This is purely a rename of locals. The integer truncation, the strict comparison, the order of the mean line before the held lines, and the `LogEvent` category all stay exactly as they are. Nothing outside this method refers to these locals, so nothing else has to follow. Related cleanups elsewhere in the project get the same treatment. An existing test, if any, should still show that lines are held back until more than `TraceToListTimeInSeconds` has elapsed and then flushed after the mean line.